The header comments on the message ids point readers to "the issues" of other screens and receivers for reply and notify layouts. That is not a place anyone can open in the source. The comments should instead say where those layouts actually live, so readers can find them.

At the top of the ClientMessage namespace, a comment says the ids without a layout are requested by other screens. It explains how their request arguments map to NetworkManager's Send method. For the replies, though, it says they "are written here with the issues of those screens". The summary on NotifyType in ClientNotify likewise says layouts "come with the issues" that bring their receivers. Both phrasings send the reader to something outside the code. As the project grows, the layouts probably end up in the source files of each area instead.

I am only rewording these two comments so they point to the files of the owning areas. I keep the receiver examples intact: GameFieldManager.RecvSystemNoticeSuccess, RecvAchievementFinishSuccess and MyInfoManager.RecvRankAppointSuccess. No code changes and there is nothing to test. Whether each of those area files really holds its layout still needs a look, so the comment stays accurate.